The timing arithmetic in HermesView repeats the same hardware figures as bare literals in many places. 1040 is the minimum full-chip readout per counter, 0.01 converts clock ticks to microseconds, and 1 and 65534 are the advanced integration scroll limits. They appear across the frame-time, dead-time, sync-frequency, exposure-scrollbar, gating and acquisition-warning code. If the chip or clock changes, every copy has to be found and edited by hand, and a missed copy would make the labels disagree with each other. Each figure should be defined once and used everywhere, with displayed values and limits staying exactly as they are today.

This file works out the frame time, inter-frame dead time, frame rate, total acquisition time and sync frequency. It does this with 1040 as the per-counter readout length and 0.01 as the tick-to-µs factor, both written inline. The advanced branch compares hbHwIntegAdv.Value against 1040 times udNcounters. When the integration is shorter, the readout sets the period: the frame becomes 1040 × counters × binning, and the gap, scaled by 0.01, is shown as dead time. The subarray branch uses rows × 32 + 16 instead. All the totals, including the FLIM frame and FLIM acquisition times, go through the same 0.01 factor. The sync-frequency branch repeats the 1040 comparison.

The same literals sit in the exposure scrollbar setup (Minimum, Maximum, LargeChange, SmallChange, and the rounding of Value to a multiple of 1040 × counters), in the gate-enable handlers that raise hbHwIntegAdv.Minimum, in the form's initial setup, and in the 5-second acquisition warning. Nothing ties these copies together. I plan to put them on OKelly, since that class already represents the device: MIN_FRAME for 1040, CLK_PER for 0.01, and MIN_FRAME_ADV and MAX_FRAME_ADV for the advanced integration bounds of 1 and 65534. Then I swap each use over. I prefer named constants on the hardware class to a settings file or per-form fields, because the values describe the device rather than the user, and one shared definition is the whole point.

Types matter here. MIN_FRAME has to be an int constant. It is assigned straight to scrollbar Minimum and SmallChange. It is multiplied by udNcounters.Value, which is a decimal, in the sync comparison, in the ushort casts and in the nBinnNorm division. A double there would not compile against decimal, and it would change the integer products. CLK_PER must be exactly 0.01 as a double, so every FormatNumber argument comes out bit-for-bit the same. MIN_FRAME_ADV and MAX_FRAME_ADV must stay 1 and 65534. The init code relies on 5200 falling inside that range when Value is assigned after Minimum and Maximum.

The frame-rate and sync-frequency expressions also carry 1e8 and 1.04e6. These are the same clock and readout written as a rate rather than a period. Converting them safely means rewriting the division and not just renaming a literal, so I keep this change to the 1040 and 0.01 literals. Those rate expressions still need a look afterwards. The rows × 32 + 16 subarray formula is a different quantity and stays as it is. The dual-gate limit of 400 and the gate percent of 20 are unrelated too.

Other files need the same treatment: the exposure reset and scroll-rounding code, the settings-load labels, the gate 2 and gate 3 enable handlers, and the acquisition warning. I need to search the whole project for any remaining 1040 or 0.01 used in a timing sense, so no copy is left behind. I also need to make sure that comments quoting those numbers still read correctly.

A test should pin the displayed output before and after. With 2 counters and binning 3 in advanced mode, the frame time should be 6240 ticks and the rate about 16025.64 frames/s. With 2 counters and an integration of 1500, the dead time should be 5.8. With 2 counters in normal full-chip mode, the exposure scrollbar should run from 2080 to 501280, start at 10400 and show 104.00. Enabling a gate with 3 counters should give an advanced minimum of 3120, and disabling it should give back 1. The FLIM and non-FLIM warnings should still trigger above 5,000,000 µs.